The left and right dial buttons in the DVD puzzle only turn on the first click. Later clicks play the sound and update the value, but the knob stays put. Each click should visibly turn its dial one more notch of -72 degrees, so the dial shows the reading.

Right now both leftBtn and rightBtn call DOLocalRotate with a target of (0, 0, -72) in the default rotate mode. That value is an absolute local rotation, not an increment. The first click moves the knob from zero to -72. After that the knob is already at -72, so every later tween does nothing for one second. The OnComplete callback still runs, so leftValue goes up by 1 and rightValue by 3, and isAnimation gets reset. The logic keeps working while the visuals freeze, which contradicts the comment about each click turning the dial -72 degrees.

I'm switching both tweens to RotateMode.LocalAxisAdd so the -72 is added to the current local rotation each time. The other option would be to compute an absolute target from the value, like -72 times leftValue. But that would need wrap-around handling and would break if the value and the rotation ever get out of sync. The additive mode keeps the existing duration, Linear ease and OnComplete unchanged. A test should click each dial several times and check that the z rotation drops by 72 each time while the values rise as before.